A few local variables in this order view model have meaningless names, such as mknd, bbsc and vvmm. They make the status-priority check, the two transfer actions (to delivery note and to invoice) and the "new item" switch hard to read and review. I want them renamed to say what they hold: the order's initial status, the transfer window, and the view-model initialisation settings. Nothing the user sees, and no status, transfer or tab behaviour, should change. The point is that the next person editing these paths can follow them without decoding the names.

Three areas of this view model use names that tell the reader nothing. In the status validation, non-admins may not move an order to a status of lower priority than the one it was loaded with. The status looked up by initetatid is held in mknd, and its priorite is compared with Selectedetat.priorite. In the two transfer actions, one building a transfer with typetransfertid 2 for the delivery note and one with 3 for the invoice, the mastertransfert window lives in bbsc. That window is passed to masterfactViewModel, gets the view model as DataContext, gets Rr_Closed hooked to Closed, and is shown modally. In the method that switches on the argument string, vvmm holds the ViewModelInitInfo used to create the product, client, order and fiche suiveuse view models.

The problem is readability, not behaviour. The surrounding comments already explain what each value is. initetatid is the status the order had when loaded, and closing the transfer window reloads the order. The variable names don't match that explanation, so a reader has to go back to the declaration every time. My plan is to rename mknd to etatinitial, which pairs with initetatid and with the existing French identifiers such as etat and priorite. bbsc becomes fenetre, since it is simply the window. vvmm becomes initinfo, after its type.

The two transfer methods are almost copies of each other and differ mainly in typetransfertid and the title text. Pulling them into one shared helper is tempting. I am not doing it here. That would change method structure and exception handling, because one catches Exception and the other DbException. It also mixes a behaviour-risky refactor into what should be a rename that reviewers can check at a glance. The other short names in the switch, uu, ff, ny, pq, wr and the transfer's tr, are also poor. But each is used only a few lines after it is created, so I am leaving them out to keep the change narrow.

Every rename has to be complete within its scope. In the switch, initinfo is declared once with a default value at the top of the try. It is reassigned in the product, client and order branches. It is then read by the fiche suiveuse branch without being reassigned there, so that branch picks up whatever value is current. Both fichesuiveuseViewModel.Create calls must move to the new name along with the declaration and the reassignments. Otherwise the build breaks, or the switch ends up split across two names. In the transfer methods, fenetre appears in construction, in the masterfactViewModel constructor argument, in the DataContext assignment, in the Closed subscription and in ShowDialog. I'll keep the existing formatting as it is, stray indentation and the doubled semicolon included, so the change stays a pure rename.

These are all method-local variables. Nothing outside this file can refer to them, and no XAML binding sees them. The compiler is the main safety net: a missed occurrence either fails to build or is caught as an unknown identifier. Still, I want to check that none of the new names shadows a field or property of the same name on the class. If one did, the code would still compile but read the wrong value. Probably none does, but it is worth a search.

There is no new behaviour to test, so tests should confirm nothing moved. Saving an order as a non-admin with a status of lower priority than its initial status should still show the error and return false. Both transfer actions should still open the transfer window with its view model attached, and should reload the order when the window closes. Each branch of the new-item switch should still open its tab with the same typename pattern.